The MGCausale entity still declares its entity interfaces through the old Tornenix.Sme.Core.DataModels namespace. Other ADB entities now use the relocated Tornenix.Sme interfaces, so MGCausale must follow and stay consistent with them to keep compiling against the reorganised core library.

Right now MGCausale implements Tornenix.Sme.Core.DataModels.IEntity<MGCausale> and the non-generic Tornenix.Sme.Core.DataModels.IEntity, both written fully qualified. The entity interfaces are moving to the Tornenix.Sme namespace, and sibling classes such as Intra, RRTes, AgenteNota and AR are being switched to Tornenix.Sme.IEntity. I'll do the same here and point both the generic and the non-generic interface at Tornenix.Sme, so the entities stay interchangeable wherever generic code expects the shared interface. I'll leave INotifyPropertyChanging, INotifyPropertyChanged and the unqualified IChangeTracker<MGCausale> as they are. IChangeTracker is probably moving too, since some siblings now qualify it as Tornenix.Sme.IChangeTracker, so I still need to check that the unqualified name resolves in this file's usings.

Other files in this partial class, and any code that casts to the old interface, may also need updating. I should confirm that no other part of MGCausale declares the old interfaces. The check that matters is that the project builds and that MGCausale is usable as Tornenix.Sme.IEntity<MGCausale> in the generic repository paths.